In SubmitChangesExt, the retry loop's control flag is called continueTravel. The name says nothing about what it controls, so readers have to trace the loop to learn that it decides whether the submit is tried again after a concurrency conflict. It should be renamed to say plainly what it means, with no change in behaviour.

SubmitChangesExt wraps Context.SubmitChanges(ConflictMode.ContinueOnConflict) in a do/while loop, and continueTravel controls that loop. The flag starts true. It becomes false after a successful submit. It also becomes false, just before the rethrow, when attemptCount reaches 10 inside the ChangeConflictException handler. Otherwise the counter goes up and the loop runs again. "Travel" has nothing to do with persistence or conflicts, so the name misleads. The flag means "try the submit again", which is why I am calling it keepRetrying. The same kind of cleanup is happening in nearby code as well.

This is a pure rename inside one method. The initial value, the two assignments, the while condition, the attempt limit and the exception flow all stay exactly as they are. The variable is local, so nothing outside the method needs to change. Because behaviour is unchanged, existing tests are enough. If a test is added, it should confirm that one conflict followed by success still commits, and that repeated conflicts still rethrow after the limit.